Nothing currently checks that the flow-table info for an installation case (户表报装流程) shows the project budget only where it belongs. At the 工程预算 step the handler should see the budget table with its stored cost. At the 装表通知 meter step, and in the case-overview variant, the budget metadata should come back empty even though the same table is configured for that node. A step with no table configured should answer with status 4001. We need this pinned by a test so a later change to the table-info lookup cannot quietly expose or drop the budget.

The two endpoints, WorkFlow/GetFlowTableInfo and WorkFlow/CaseOverviewGetFlowTableInfo, build their answer from three configuration tables. 工单流程节点配置表 maps a flow node to a table, 工单表配置表 gives the table an alias, and 工单表字段配置表 lists its fields. Each result item carries a TableMetaData list. The rule that the budget table's metadata appears at 工程预算 but stays empty at 装表通知 and in the overview probably already lives in the lookup code, but nothing in this file pins it. I need to check the lookup before relying on that. This is about what the change is meant to guarantee: the budget figure must not show up at the meter steps.

I'll write an integration test in the style of the ones already here. It opens a case with Install("PR表单" + Run, "工程预算") and stores a 工程预算造价 of 1234 in 户表报装预算表. It then rewrites the node configuration for 户表报装流程 so that both 工程预算 and 装表通知 point at 户表报装预算表. That detail matters: if only 工程预算 pointed at the table, an empty result at 装表通知 would prove nothing. The test also sets up one table alias and one field row.

The assertions cover four things. At 工程预算, a single item comes back, and its TableMetaData is exactly one entry, "户表报装预算表:1234". That checks both the table name and that the stored value is read. At 装表通知, the single item's TableMetaData is empty. The overview endpoint called with 工程预算 also returns empty metadata. A node name with no configuration, 无此节点, returns status "4001".

The test deletes and reinserts configuration rows that other tests may share, so it must leave the database clean. The finally block removes the node rows for the flow and the table and field rows for 户表报装预算表, matching the cleanup pattern at the end of the previous test. Deleting the flow's node rows up front also keeps leftovers from earlier runs out of the result. The case row and budget row are not cleaned up, as probably with other Install-based tests. The Run suffix keeps each case name distinct.